The global-state types are being consolidated. `QuanJu` stops being a namespace and becomes a type directly under `上位机控制程序1`, and the clipboard/persistence helper is reachable from the root namespace. This file still imports the old `QuanJu.MyClass.SpController` and `QuanJu.DevicePreset.DeviceModels` namespaces and qualifies every helper call as `FileTools.Clipboard`, so it probably stops compiling once the rest of the project moves. The speaker-name saving and loading should keep working the same way and build cleanly against the new layout, so the project compiles again.

This class keeps a cached `SpeakeFNames` list and a `CurrentFName`. The save methods append the current entry and write the list with `WriteData_DefaultPath`. `ReadDeviceFNames` resets `QuanJu.OutNames`, reads the bytes back with `ReadData_DefaultPath` and deserializes them with `DeserializeWithByte<List<SaveSpeakerDevice_Info>>`. All of these calls go through `FileTools.Clipboard`. The file also has using directives for two `QuanJu.*` namespaces that the wider reorganisation removes; other files drop `using QuanJu;` or replace it with `using static 上位机控制程序1.QuanJu;`. Elsewhere `Variable.Clipboard` becomes `上位机控制程序1.Clipboard`, so the helper probably no longer lives under a `FileTools` name, and the explicit qualifier would fail.

My fix is to drop the two dead using directives and call `Clipboard` unqualified. I won't spell it `上位机控制程序1.Clipboard` everywhere. The file sits in `上位机控制程序1.FileTools`, and the rest of the refactor leans on enclosing-namespace lookup in the same way. `QuanJu.OutNames.resetOutName()` is left untouched because it should now bind to the `QuanJu` type under `上位机控制程序1`.

There is one edge case. The file imports `System.Windows`, which also has a `Clipboard` type. C# checks members of the enclosing namespaces before file-level using directives, so the project's `Clipboard` should win. I still need a compile to confirm the call doesn't bind to the WPF clipboard or become ambiguous. `SaveSpeakerDevice_Info` must also still resolve after the `QuanJu.*` usings are gone; it probably lives under `Variable` or `FileTools`, but that needs a look. A useful test is a round trip: save speaker names, call `ReadDeviceFNames`, and check the same list comes back. It should also cover the path where deserialization returns null, after which the save methods start a new list.